On the video screen, a single or multiple auto-crop shot always captures with the camera in crop format 1, whichever option the user picks, so "multiple auto cropping" doesn't give several crops. The camera should crop in the chosen format for that shot only, and the next plain capture should again return one picture.

Today CapureImage always calls videoInstance.Capture(buffer, 1). The ShotEntity's CutType (1 single, 2 multiple) is only used to decide whether SnapshotComplateForCut gets hooked. So the user's choice never reaches the camera. I'll keep the CutType in a field when the crop shot is set up and pass it to Capture. A fresh camera call per shot is simpler than toggling a persistent camera mode. Because the format goes with each call, a plain capture passing 0 should return exactly the path it was given. I'll also have SnapshotComplateForCut unhook itself and clear SnapshotRegion so the mask stops catching clicks.

The test opens the camera at 640 by 480 and captures with format 2 into crop.jpg. It checks that two ';'-separated paths come back, each a 240 by 240 JPEG. It then captures with 0 and checks that the buffer still holds just the plain path, which pins down that the crop mode doesn't carry over.